The test suites carry cases that seem to repeat coverage that other tests already give. In the XML tests, a full round-trip check of a monthly recurrence sits beside a test that also writes and reads back a recurrence. Maintainers want a leaner suite that is quicker to read and maintain, without losing meaningful coverage.

Today the XML test class has RecurrenceInfoRoundTripsThroughXml. It builds a monthly RecurrenceInfo with last-week-of-month Friday, a start, an end date, EndByDate range and Sunday as first day of week. It serializes it with RecurrenceInfoXmlPersistenceHelper.ToXml, reads it back with ObjectFromXml, and compares a tuple of nine properties. Right after it, DefaultsAreLeftOutAndReadBack also writes and reads back a recurrence. That test probably already exercises the same persistence path, so the wide round-trip test adds more weight than signal. The same cleanup applies elsewhere: an appearance fallback test, a tree node lookup test and several extra InlineData rows in the work time, range, reminder text and custom reminder theories.

I'm deleting the whole fact rather than cutting it down. A smaller version would still overlap the defaults test. The helper code itself stays untouched. Before I do this, I still need to check that non-default values such as WeekOfMonth, WeekDays, End and FirstDayOfWeek are covered by some other test. If nothing else writes those fields, dropping this test leaves them unchecked, and I should keep at least one non-default round trip.